When a stamped PDF is regenerated under a name that already exists and the older file was larger, the new output can keep the old file's trailing bytes. The regenerated PDF should replace the old one completely, so that no leftover content ends up in it.

Right now the final PDF is produced by opening the temporary "T.pdf" with a PdfReader. The code then opens a FileStream on the final ".pdf" path with FileMode.OpenOrCreate and hands that stream to a PdfStamper, which draws the watermark and the "Page i of n" footer. OpenOrCreate does not truncate an existing file. If a bigger PDF with the same name is already there, the stamper overwrites only the start of it and the old tail stays after the new content. The comment next to the stream already warns about this.

FileMode.Create truncates an existing file or creates a new one, which is what I want. I prefer it to deleting the file first or calling SetLength(0), because it is a single call with no window between two steps. The same OpenOrCreate pattern shows up in two other PDF routines, so I am changing all three and updating the comments to match. A test should first write a larger dummy file at the target path, then generate a smaller PDF over it. It should check that the file length equals what the stamper wrote and that the file ends with the PDF's own trailer.